In the warehouse edit form, choosing a transfer warehouse is rejected as invalid input whenever it equals the transfer warehouse already stored. Re-saving an unchanged value should work. What must be rejected instead is picking the edited warehouse itself as its own transfer warehouse.

The validation looks up the chosen transfer warehouse in lagList by umlager_index and compares it, trimmed, against this._selectedRow.GetString("xxcUmLager"), the currently stored transfer warehouse. If they match, it shows the invalid-input message (_t0010_eingabe_ungueltig plus _tsg_2090) and sets valid = false. So a user who leaves the transfer warehouse unchanged gets an error. Meanwhile, a warehouse that points to itself is never caught, and that self-reference is the case that makes no sense. The fix is to compare against the row's own warehouse code, "xxcLager", and update the comment to match.

The message texts and the rest of the flow stay as they are. The comment says the client transfer fields are still written even on invalid input, and that is untouched. I should probably check that the "no entry" item at index 0 of lagList cannot trim to the same value as an empty xxcLager. A test should check that self-selection is rejected and that keeping the existing transfer warehouse passes.